The uncertainty test in LibraryTests is an odd one out. It hand-builds an airborne ISO 16283 partition with a tapping-machine source, and it builds the enabled results through the old short `ResultEnabled.CreateDefault` form. The rating checks are being moved into a structured suite that covers each partition class and each standard-family branch. This stray test should leave the general library tests so that coverage stays in one coherent place.

Today `UncertaintyShiftsTheReferenceInTenthDecibels` builds flat spectra of L1 = 100 and L2 = 50 with T2 = 1. It sets `Uncertainty = true` and asserts two things: DnT rates 53.6, and the shifted airborne reference sits 1.6 dB above the 52 contour at band 10. It gets there by passing `SoundSource.TappingMachine` to an airborne partition. It also calls `ResultEnabled.CreateDefault` with only family and part. The new tests call it with source, arrangement and method as well, so the two-argument form is probably stale. Keeping this test means keeping a mismatched source and a construction path the rest of the suite no longer uses.

I am removing the test rather than patching it. The hand-worked rating rows, with their ISO 717 deficiency arithmetic, now belong with the per-partition rule tests. The uncertainty flag is also enumerated in the combination sweep over every family, part and setting. I still need to check that the tenth-decibel shift itself, 31.4 ≤ 32 at +1.6 but 32.3 at +1.7, is pinned somewhere in the new rule tests. If it is not, I should restate it there with a consistent airborne setup instead of losing that boundary check. The neighbouring missing-reverberation test is unaffected.